In the secret-discovery chance code, two locals are named only by a trailing "2": probability2 in the tooltip text and weightSum2 in the weight normalization. They sit right beside probability, sumWeights and SumWeights, so a reader can't easily tell which value means what. The wanted outcome is clearer names that say these values are the share left to characters, with no change to behaviour or displayed numbers.

In the tooltip code, probability2 holds the chance shown for the perpetrator characters. It is computed as (SumWeights - sumWeights) / SumWeights * probability * 100, which is what the houses leave over. It is then passed as "Prob" to both the single-perpetrator and the perpetrator-list parsed text keys. In the weight-building code, weightSum2 is what AddCharacterWeights returns, the raw total of character weights. It is checked against zero and then used as the divisor that scales those weights to fill SumWeights - sumWeights. The "2" suffix only tells the reader it is a second value. Next to sumWeights, SumWeights and probability, that makes the arithmetic easy to misread.

I'm renaming them to characterProb and characterWeightSum, since both values are about the character portion of the weights. I'm leaving the nearby loop counter index2 alone. It is a local loop index whose meaning is clear from index, and renaming it adds churn for no gain. The rename stays inside each method, so the expressions, the > 0f guard and the parsing keys all stay the same. The "Prob" token name is also unchanged, so the localisation files need no edits.

No other code should need to change, but I'll check that neither new name collides with an existing local or member in those scopes. Since the behaviour is identical, a test only has to confirm it still builds and that the tooltip shows the same number as before. The comment's example (6.4 at Easy) is a handy value to check.